The relations window should open with table windows laid out over a background that draws the relation lines between them. At present the background form may not initialize its designer components, and every repaint needlessly builds a throwaway relations form. Repaints should stay cheap and side-effect free.

In BackgroundForm.OnPaint the local MdiChild is initialized with New frmRelations and then immediately overwritten by CType(Me.MdiParent, frmRelations). So each paint constructs a full relations form that is never shown or used. That becomes worse once frmRelations gets an explicit constructor calling InitializeComponent, because every repaint would build its whole control tree. The comment already says the parent must be the frmRelations that holds the relation coordinate arrays, so the cast alone is correct. I will just declare the variable without New. BackgroundForm, tblForm and frmRelations each get a Public Sub New that calls MyBase.New and InitializeComponent. This probably relies on designer-generated InitializeComponent methods for each form, which I should confirm.

frmRelations_Load now creates the BackgroundForm as its MDI child and sets MdiParent before Show. The cast should therefore succeed whenever painting happens. I still need to check how the rest of OnPaint behaves if MdiParent is Nothing. A test should open the relations window and check that the background paints the lines from arrRelXLeft and the other arrays. It should also check that repeated repaints create no further frmRelations instances.